The column reinforcement module does not handle mounting parts. A document can contain a mounting part family, for example the "Anchor plate" family with its "Plate" type. The column module, unlike the beam module, neither offers these parts on its mounting parts page nor places them on the column when it generates. Parts placed on a column should end up in the document, and their ids should be kept with the column's data. When the column is opened again, each part's row should show its family and type, and the family list of the grid's new row should offer the document's families.

When the column extension starts, it fills the bar catalogue and loads from the host. It never asks the mounting part manager which mounting part symbols the document holds, so the info data has no mounting families and the page has nothing to offer. At generation, the run deletes old rebar and clears RebarInfoId, but it leaves mounting parts alone. I'll initialize m_REXMountPartMng the way the beam does, set IsMountPartPanel from the result, and add MountSymFam to the InfoContxRevit. On run I'll clear MountPartInfoId, draw each part in FormsMountParts.MountingPartList, and store the drawn instances' ids.

The dialog needs work under Mono. The grid rebuilds its new row when the binding context is first created, and the first editing control triggers that. The cell the user clicked is then no longer in the grid. I'll give the form its own BindingContext in the constructor. New rows that the grid makes without RowsAdded would also lack the family list. Setting the column's DataSource, and not only the first cell's list, covers them. Because the combo cells are now list-bound, checking Items.Count to decide whether a value can be set is probably unreliable. I'll check the DataSource list's count instead, both when loading saved parts and after a family change.

The test should write a Family and a FamilySymbol into the document, with the ALL_MODEL_TYPE_COMMENTS "Mountingpart" marker. It should then add a TOP-face part, run, save, and reopen. After that, three assertions: exactly one instance named "Plate" exists and its id is the single entry in MountPartInfoId; row 0 shows "Anchor plate" and "Plate"; and beginning an edit on the new row's family cell gives a combo whose only item is "Anchor plate".